The label editor class is hard to read because many locals and parameters have names that say nothing: `tem`, `tee`, `r`, `ls`, `x`, `mode`, and, in `AddLabel`, `Pty2` and `value`. Anyone reading the label-adding, drawing, packing and header-parsing code has to trace each one to learn what it holds. I want these renamed to say what they mean, with the XML doc comments kept in step. Behaviour, public member names and the packed file output must not change. This is a readability cleanup only.

The names make the code harder to follow than it needs to be. `Add` creates an item with `tem` and returns it. `AddLabel` takes `Pty2` and `value`. `Pty2` ends up in `Property2`, and `value` ends up in `Type`, which its doc comment calls the label's region. Using `value` as an ordinary parameter name is confusing in C#, because it reads like a property setter's implicit argument. `DrawVirtualRect` takes a bool `mode`. It only decides whether `SetRect` is called on the element or the rectangle is just returned for preview, so it is really a commit flag. `Getmap` builds a copy called `tem`, fills it with `Assign`, calls `PackageMap` on it, and draws the image-less elements from that copy.

The header code has the same problem. `packageheaddata` and the header parser each create an `EditorItem` called `tee`, used only for `GetImageData` or `SetImageData` on the background image. `packageheaddatatoxml` also creates one, although nothing there uses it. In `PackageM3Data`, `r` starts true and is cleared when an element fails its placement check. `ls` is the byte length of the text section. `x` is the zero padding worked out as 256 minus the length modulo 256.

So I'll rename each one for its role. In `Add`, `tem` becomes `item`. In `AddLabel`, `Pty2` becomes `propertyId` and `value` becomes `type`. In `DrawVirtualRect`, `mode` becomes `commit`. In `Getmap`, the prepared copy becomes `packaged`. All three `tee` helpers become `imageCodec`. In `PackageM3Data`, `r`, `ls` and `x` become `allInside`, `textLength` and `padding`. The `<param>` tags on `AddLabel` must change with the parameters, or the doc comments stop matching the signature. The comment in `DrawVirtualRect` that mentions "mode" should say "commit". Every use must be renamed together, including both branches of `AddLabel` (the new-item path and the id 7031 path) and the first loop in `Getmap`.

I thought about going further and renaming the members these values land in, such as `Property2`, `Type`, `Pty`, or the lower-case method names like `packageheaddata`. Those are members of this class or of `EditorItem`, and other files probably use them. Renaming them would widen the change past one file and risk breaking callers. I'm keeping to locals and parameters. I'm also leaving the unused helper in `packageheaddatatoxml` in place and only renaming it, so nothing structural changes.

The one rename that can leak out of the file is the `AddLabel` parameters. Positional callers are unaffected, but any caller using named arguments such as `Pty2:` or `value:` would stop compiling. I still need to search the project for that. `DrawVirtualRect` is private, so its rename stays inside this class. Nothing else here has meaning outside its method: the 66560 offset, the `% 256` arithmetic, the `Id == 7031` width override, and the order of the header fields all stay as they are.

Since nothing should behave differently, the checks are about equivalence. The project must build. `AddLabel` must still set `Property2` and `Type` from the right arguments, and a call with id 7031 must still produce width 200. A `DrawVirtualRect` call with true must still update the element's rectangle, and one with false must leave it alone. The best single check is to pack the same label before and after and compare the output files byte for byte. That covers the padding length, including a text length that is already a multiple of 256. It should also confirm `PackageM3Data` still returns false when an element fails its placement check. Writing a header and parsing it back should still restore the background image.